When the viewer turns around, the timeline drops every active event without exiting it, so labels and tips from those events stay on screen. The crossroads branch video is also not among the event processors. Turning around should close active events cleanly, and branch events should be handled.

Today ClearEvtRange only logs and calls evtRanged.Clear(). Any event the viewer is still inside never gets its exit handling, so whatever ExitEvtRange normally closes, such as labels and tips, is left behind after a U-turn. The fix is to call ExitEvtRange for each entry before clearing. ExitEvtRange probably removes items from evtRanged as it runs, so I iterate over a snapshot (ToArray) rather than the live collection, which would break enumeration. I keep the Clear afterwards as a backstop in case some exit path leaves an entry behind. An empty list just does nothing.

Separately, the processor class-name table lacks "TimelineEventProcessorSwitchVideo" for crossroads branches, so I add it to the array that gets iterated. A test should enter one or more events, turn around, and check that each one's exit ran, its UI is gone and evtRanged ends up empty.